On the image list form, the button fields and click handlers have names that contradict what the buttons do. The button labelled "Add" is stored as btnCancel and runs btnOK_Click. The "Preview" button is btnUse. The hidden "Export" button is btnHistory. The hidden "Import" button is btnExport. The real OK button runs btnOK2_Click. This misleads anyone reading the form or writing UI tests, since tests look buttons up by field name. Every button field and handler name should match its visible label, and behaviour, layout and labels should stay exactly as they are.

The form wires up eight buttons, and the names only match the visible text for btnOK, btnUp, btnDown and btnDelete. The button at (0x1f3, 0x11e) with text "Add" is the field btnCancel, and its Click goes to btnOK_Click. The actual OK button, btnOK, is wired to btnOK2_Click. btnUse shows "Preview" and already calls btnPreview_Click. btnHistory carries the up image and the text "Export" and calls btnHistory_Click. btnExport carries the down image and the text "Import" and calls btnImport_Click. The names look like they were handed out without regard to purpose, and nothing in them hints at where they came from, so I treat them as wrong and fix them.

The fix is purely a rename. btnCancel becomes btnAdd and btnUse becomes btnPreview. The field that shows "Export" becomes btnExport, and the one that shows "Import" becomes btnImport. For handlers, btnOK_Click becomes btnAdd_Click, btnOK2_Click becomes btnOK_Click, and btnHistory_Click becomes btnExport_Click. btnPreview_Click and btnImport_Click already have the right names and stay as they are.

The risky part is the swap between the two export/import fields. The name btnExport currently belongs to the Import button. If I rename in place, it is easy to end up with the export settings (up image, location 0x1f3/0xf8, TabIndex 0x18) on one field and the import settings (down image, 0x1a2/0xf8, TabIndex 0x17) half on the other. I will rewrite both initialization blocks in full, so each field gets the complete set of properties that belonged to its label. Both stay Visible = false. I will keep the Controls.Add order the same in substance: export first, then import, OK, Preview and Add.

The same care applies to the OK/Add handler names. btnOK_Click becomes the name of the handler that btnOK calls, so the body that was under btnOK2_Click must end up under the new btnOK_Click. The old btnOK_Click body must move to btnAdd_Click. Both bodies begin with CheckChanges(), so a mix-up would compile without complaint and silently change behaviour. I will move the bodies rather than only rename the declarations.

I considered using the designer's rename, or leaving the fields alone and only fixing the handlers. Neither works on its own, because the tests reach buttons by field name through reflection. Any rename therefore has to be matched in the test project: "btnUse" becomes "btnPreview" and "btnCancel" becomes "btnAdd" in the add-image test and in the invalid-address sequence. The "btnOK" lookups stay unchanged. Those lookups use strings, so the compiler will not catch one I miss, and I need to search the whole solution for the old names. Other code that refers to btnHistory or the old handler names probably does not exist outside this form, but I should still check.

The tests that matter are the existing ones with the new names. Typing a URL and clicking btnPreview should set picPreview.ImageLocation without adding the image to GetImages(). Clicking btnAdd should then add it and list it in lstImages, with the form still visible. Empty, non-http and too-short addresses should still produce a message box, both through btnAdd and through btnOK. If those pass, the wiring is intact. It would also be worth asserting that the control named "Export" has the text "Export" and the one named "Import" has the text "Import", to pin down the swap.